The combined formats (super sprint prologue laps, compact start gaps and combined team start and ranking) have no test coverage. I want tests for them. The super sprint one should check its lap start list and result list reports, so the rendered PDFs show athletes in the expected heat order. This matters because nothing currently catches a regression in how those reports come out.

ReportTests already has two helpers that the new combined-format tests need. Pdf renders a ReportBase to a temporary PDF file and returns its text. InOrder checks that each given fragment appears in the text and that they appear in sequence. Both are private static, so only ReportTests can use them. The super sprint test lives in a separate class, and it wants to render StartListLapReportBuilder and ResultListLapReportBuilder output and assert the order Bravo, Charlie, Alpha, Delta in the start list.

I could copy the helpers into the new class or move them into a shared utility. Copying would duplicate the temp-file handling. Moving them would touch every caller in ReportTests. Widening both to internal is the smallest change. Both classes are in the same test assembly, and the new test can call ReportTests.Pdf and ReportTests.InOrder directly. Their behaviour stays the same. The test should confirm the heat groups, the start points, and the name order in the rendered start list.